In the budget editor and the service order editor, a brand or model chosen from the autocomplete dropdown does not reliably stay in the field. The suggestion list also lags a keystroke behind what was typed. Both should work: the list should follow the current text, and a picked brand and model (for example Motorola and Moto G54) should remain so the device specs load.

Right now the view models throttle the DeviceBrand, DeviceModel and DeviceSearchText observables, 150ms for brand and model and 200ms for search, before refreshing the suggestions. When the box opens, its list still holds the suggestions for the previous keystroke. RefreshBrandSuggestions also clears BrandSuggestions first. When the picked brand exactly matches the single result, it returns with an empty list, so the box loses the item it is committing. I'll drop the throttles so the suggestions update at once. In both refresh methods I'll only clear and refill once I know the text is not already a complete match, and leave the list as it is in that case. RefreshDeviceSearch needs the same early return when DeviceSearchText is already one of the DeviceSearchResults. The model refresh should probably get the same treatment.

I'm adding the test to both BudgetsTests and OrdersTests. I'd rather drive the real AutoCompleteBox than set properties directly. A shared PickAsync helper on RunningApp will type the text, wait for the dropdown, press Down, wait past any refresh and press Enter. The test types "Motor" in the brand box and "G5" in the model box. It asserts the box texts and the view model both read Motorola and Moto G54, and that HasDeviceSpecs becomes true.